The server-listening code has unclear and misspelled names. The background listener method is just called "thread", and a local variable is spelled "repsonse". Readers can't tell what the listener does, and typos spread through the code. Give them descriptive, correctly spelled names without changing behaviour.

Right now the listener thread is created with a ParameterizedThreadStart pointing at a method named thread. That method loops while m_listen is set. It receives from m_socket into a 1024-byte buffer, decodes the bytes as ASCII into a local called repsonse, and splits that on spaces into keywords. The name thread only says where the method runs, not what it does. Renaming it to ListenForServers describes its job of waiting for server announcements. Fixing repsonse to response removes a typo.

This is a pure rename. The method's signature still takes an object, so the delegate construction stays valid and only its target changes. I keep IsBackground and the receive loop exactly as they are. The method is probably private to the class, but I'll search for any other reference to thread before renaming. It fits alongside the other renames of misspelled or vague identifiers elsewhere. No behavioural test is needed beyond the build succeeding.